In LightmapManager.Reload, each item's lightmap offset comes from a running count in registration order. It assumes the global lightmap list holds each item's lightmaps in that same order, one after another. When it doesn't, items point at the wrong lightmaps and scenes render with wrong lighting. Each item's offset should match where its lightmaps actually sit in the global list.

Right now Reload sets LightmapSettings.lightmaps from the `lightmaps` list. It then walks `lightmapItems` with a running `index` starting at 0. It assigns that as `lightmapOffset`, calls `Load()`, and adds the item's lightmap count. That only works if `lightmaps` is exactly the items' arrays laid out back to back in registration order. If lightmaps are shared or deduplicated, registered in another order, or removed, the running total drifts and points items at the wrong slots. How `lightmaps` gets built elsewhere still needs a look to confirm which of these cases happens.

I'll look up the item's first lightmap in `lightmaps` with IndexOf and use that position as the offset. I'm not rebuilding the list, since other code probably relies on its order. If an item has no lightmaps, or its first one isn't found (IndexOf returns -1), I keep the running index, so it follows the previous item's entries. I still add each item's length afterwards. This assumes an item's lightmaps stay contiguous starting at the found position. A test should pin down the offsets for items registered out of list order, an empty item placed between others, and two items whose first lightmaps are the same entry.